Resolving a mission turn can throw a null reference and break the turn. This happens when the mission's gameplay data is cleared partway through applying resource modifiers, for example when a modifier ends the mission. It also happens when a payload event is rolled for a mission that has no client agency. Separately, when a phase task lists no valid module types, the per-phase module summary comes out empty, though it should cover every payload module. Turn resolution should stop cleanly in the first cases, and the module summary should treat an empty list as "all payload modules".

In the turn-resolution path, the code calls ApplyResourceModifiers and then ApplyCustomResourceModifiers. Both take Mission.gameplayData.currentResourcesLookup.Values and a ref to Mission.gameplayData.reliabiltyModifier. The resolution continues into ApplyBonuses and ApplyLaunchEvent. The modifier loop dispatches on resourceModifier.type, and something in there can probably end the mission and null out gameplayData. The next iteration, or the next call, then dereferences null. The fix is to check Mission.gameplayData at the top of each loop iteration and return early. After each of the two Apply calls in the resolver, the same check returns false, so nothing later touches the dead data. I'd rather bail at each of these points than add one check at the end. The failure can happen mid-loop, and evaluating the second call's arguments would already throw.

The payload roll reads Client.agency directly. GetPayloadActionChances then iterates agency.GetAgencyTraits for PositiveMissionEventChance. I'll pass Client?.agency and skip the trait loop when agency is null. That way a mission without an agency just uses the base positiveEventOccurrence. I should check whether the negative chance further down also touches agency. If it does, it needs the same guard.

For the phase module list, validModuleTypes is iterated as-is. An empty array yields nothing, but the intended meaning is "any module". When its Length is zero, I'll iterate payloadModules.Select(m => m.type) instead. This relies on LINQ being imported, which I still need to check. The existing Contains check still dedups repeated types.

Tests should cover three things. First, a modifier that ends the mission makes resolution return false without throwing. Second, a null agency gives exactly the base positive chance. Third, a task with an empty validModuleTypes array lists each distinct payload module type once.